Running a gadget breaks when the project lives in a folder whose path contains a space, such as anything under "My Documents" or a folder named "My Gadget". The arguments the add-in builds for the archiver, including the project directory and each allowed-extension pattern, are split at the space. The signtool call has the same problem when the PFX file path contains a space. Many Windows users keep projects in such folders, so packaging and signing should work for any path. The tests should also run their work in a directory with a space in its name, so a regression would show.

The add-in builds command lines by string concatenation and hands them to external tools. In the archiver wrapper, ProjectDirWithoutSlash is the project directory with its root stripped and a separator appended. Each allowed extension is appended as " dir\ext". In the signtool wrapper, sPfxFilePath goes into "/f {0}" without quotes. Any space in these paths splits one argument into several, and the tool then gets bogus file names.

The fix is to wrap each path in double quotes. For the extension patterns I put the whole "dir\ext" inside one pair of quotes. ProjectDirWithoutSlash needs more care. It ends with a backslash, and under the usual Windows argument parsing a backslash just before a closing quote escapes that quote. So I quote only the directory part and leave Path.DirectorySeparatorChar outside the closing quote. I'll leave a comment so nobody moves it back inside. In the signtool format strings I quote only the PFX path here. GadgetPath is passed as-is in both wrappers, and I still need to check whether it already carries quotes or can contain spaces. The password and timestamp server are not file paths, so I leave them alone.

The tests currently create their temp directory as "gadget-" plus a GUID, so they never hit a space. Changing the prefix to "My Gadget " makes every test run against the failing case. That in turn breaks the test's own shell calls to openssl and osslsigncode, which concatenate dir unquoted. Each of those paths in RunGadgetSignsTheGadgetWhenAsked needs quotes too. PfxFilePath is then set to a path with a space, so the signing test exercises the signtool quoting end to end. The project directory probably also lives under dir, which covers the archiver change.

The tests should show two things with the spaced directory. The gadget still packages and installs, and signing still reports "Successfully signed" with the GadgetAuthor certificate embedded in the signature.